In the championship start menu, two local variables have misleading names. `num` holds the number of tracks for the championship level. `trackTotal` holds the last-played championship track index, not a total. Rename them to describe what they hold so readers don't misread the track logic. Behaviour must not change.

The menu reads the last played track from `GameSaveData.Instance().GetChampTrack()`. It compares that against `TheGame.Instance.GetTrackDataCount(champLevel)`, which is stored in `num`, to decide whether to activate `finishNote`. Later it calls `GetChampTrack()` again into `trackTotal`, clamps it to 0 if it is negative, and uses it to fetch `trackData` for the title in the info text. `trackTotal` reads as a count, yet it is an index. `num` says nothing at all. Together they make the `track >= num` bound and the `GetTrackData` lookup harder to follow.

I'll rename `num` to `trackCount` and `trackTotal` to `champTrack`. I'm sticking to renames rather than also merging the two `GetChampTrack()` reads, because the second read has its own clamp and this is meant to be a pure rename pass. It matches the similar cleanups in the other menus. Both names are locals inside their own blocks, so there are no other references to update. Nothing to test beyond the menu behaving exactly as before.